The Equals(object) overrides on the DB ID structs name their cast local inconsistently. This file uses tempthis, and related files use scope, hasKey, node, param, or a local that repeats the type name, such as TestmodePrinterRecoveryID. The name tempthis is also misleading, because the local holds the other operand and not this. I want one clear, uniform name for that local across all the ID types so the boilerplate reads the same everywhere and is easy to review. Behaviour must not change.

In this file, each Equals(System.Object obj) override on TornamentRuleCardRarityID, TutorialDramaID, TutorialPrintWaitTextID and UiBindingID works the same way. It returns false for null or for a different runtime type. Otherwise it casts obj into a local called tempthis and compares GetValue() on both sides. The logic is fine, but the name suggests the local is a copy of this when it is really the argument. Sibling ID types spell the same local as scope, hasKey, node or param, and in some cases the local shares its type's name, which shadows the type and is confusing to read.

I'll rename the local to other in every Equals override. That name says exactly what the value is, and it matches the common convention people expect in equality code. A rename keeps the type check, the cast and the GetValue comparison as they are, and it leaves the typed Equals(XID id) overload and GetHashCode alone. I'm not taking the chance to rewrite these as pattern matching (obj is XID other). That would also be clearer, but it changes the shape of dozens of near-identical methods. Keeping the edit to a pure rename makes it trivially verifiable. Where a sibling file has a foreach-style helper using a loop variable called ptr, I'll rename that to i for the same reason.

The edit has to be applied consistently across all the other ID files as well, not only this one. I still need to grep for any remaining odd local names so none are missed. There is no behavioural edge case to cover. The existing tests should still pass unchanged, in particular that a boxed int or Def with the same number compares unequal and that equal IDs compare equal.